Deleting a product from the maintenance form removes only its PRODUCTOS row. Its PRECIO and PRODUCTOSUCURSAL rows stay behind, so a new product that later gets the same key (MAX + 1) inherits stale prices and stock. Deleting a product should also remove those rows, with the same audit trail.

In FormTabla, the shared base for the master-data forms, Filtro builds the key condition from Clave, Numero, Compuesta and PorEmpresa. Cambiar runs a statement together with its audit row (alta, modificacion, baja) in one transaction. Both are Private, so a subclass such as Producto cannot reuse them. It can only fall back on the base deletion, which from the symptom probably removes just the main table row. The fix is to have Producto override Eliminar and send one batch through Cambiar. That batch deletes from PRECIO and PRODUCTOSUCURSAL by @CLAVE, then from PRODUCTOS with Filtro(), and audits with 0, 0, 1. For that, Filtro and Cambiar become Protected.

I prefer this to adding a generic cascade list to the base class. Only Producto needs it for now. Reusing Cambiar also keeps the child deletes in the same transaction as the audit row, so a failure leaves nothing half removed. Eliminar must be Overridable in the base, which I still need to check. The delete test should assert that no rows remain in all three tables after the delete, and that the audit still reads 1 0 0, 0 1 0, 0 0 1.